The map tests cover little of what a player actually does on the map. Holding a finger down to scan, map monsters attacking and dying for rewards, tapping a monster for its info, picking up gold, energy fragments and items, and tapping another player for his card all go untested. A fragment tapped while energy is already full is not checked either. Each of these should be checked end to end: in the client UI, in the client's data and in the server state. Separately, the shared map-entry helper still writes timing lines to a temp file on every run. That should stop.

The map test class enters a player through EnterMap. That helper starts play, sets up the server world under the state lock and waits for the main UI. It also starts a stopwatch and appends a "start" timing line to a file under /tmp/mapwork on every call. That looks like leftover profiling from chasing slow starts. It makes the tests depend on a directory that may not exist, so I am taking it out of the helper. Existing tests already cover turning the map north, tapping items by id, tips and the flight warning buttons. The map's core interactions are not covered yet.

Scanning comes first. I hold the mouse at a fixed spot in the lower middle of the screen for 0.9 seconds. By then MainRole's press-scan ring should have filled past 0.2. I read mScanRate before letting go, because the rate decides the reach. After release the test should pin several things. Main.Ins.mIsScan is on and the ring is back to zero. DATA_PlayerInfo's mScanDis equals rate times the current table row's launchRadius. The tip is active and its text is the percent, the reach and string 261 joined together. Every living map monster whose offset is within reach has MainRole's game object as its AI target. After another 2.5 seconds the scan should have ended.

For monsters coming at the player I mark the server's world as already seeded. The spot must have nothing else near it, otherwise a fortress turret takes the kills and the rewards never reach the player. The test waits for the server player's money to pass 1000 and his experience to rise. It then checks that the client's money label and currentExperience agree with the server. The same goes for energy: first it drops below 600, then the energy label matches.

Tapping a monster needs one that is really visible. I add a small OnScreen helper that projects a world point through the 3D camera. It accepts the point only when it is in front of the camera and inside the screen bounds. I pick a monster that is loaded (mIsLoadObj of 2), not dead, more than 20 units out and on screen. The distance is probably there to keep the tap off the player's own model. Then I tap its battle model. The monster window should show the table name and the level followed by 级, and its close button should hide it.

For pickups I start the player with only 15 energy, so the monsters leave him alone during the test. I assume that from how their AI chooses targets, and it still needs a look. Tapping the gold item should bring money to 1010 on the server, in the label and in the client's attrib data. Tapping the energy fragment should bring energy to 35. Both objects must then be gone from the server's map objects and from the client's scene object list. A crystal goes through the item details window instead: its name is shown, the pick-up button closes the window, and the bag count rises by one on both sides. There is also the edge case where energy is full. Then the fragment should only raise tip 109, and the item must stay in both lists.

Another player's card needs a second client. I bring a Neighbour online at a small offset from the player, then wait for his PlayerRole to appear and tap its head. The card should show his name, "3" for the level, and the green-name string. All of these lean on helpers already in the class (Tap, TapItem, Tipped, Money, Energy, TurnMapNorth) and on ServerState's item ids. The server-side seeding and those ids probably need to match these expectations, so that part still needs a look.